Form designers generate BeginInit/EndInit calls around the property settings of controls that support initialization. ElredorTabControl does not take part in that protocol. The tab control should support the designer's initialization bracketing so that generated form code treats it like the other initializable Elredor controls.

ElredorTabControl derives from TabControl and keeps its own ElredorTabPageCollection, a readOnly flag and an error icon. It pushes ReadOnly to its pages when AutoHandleUpdatable is set, and it repaints on a page's tabPages_ErrorStateChange. It does not implement ISupportInitialize. Because of that, the designer will not emit BeginInit/EndInit around its property assignments in InitializeComponent. Generated code that already expects those calls probably will compile against it, but its cast to ISupportInitialize will fail at run time.

The fix is to implement ISupportInitialize with empty methods. Nothing in the control needs to be deferred until initialization ends. Setters such as ReadOnly or ErrorIcon can stay as they are, since the bracket only has to exist. I will not add a suspended-state flag that nothing reads. If deferral is ever needed, EndInit is where it would go. A test should confirm that the control casts to ISupportInitialize and that calling BeginInit then EndInit around property sets leaves ReadOnly, ErrorIcon and the pages unchanged.